The slot-overlap check in CostumeItem is hard to read. It loops with cached array copies and counters named num, num2, num3 and num4, so it is unclear what it compares. Make it plainly readable as "do these two items share an occupied slot?" and keep its results exactly the same.

At present the method copies occupy_slots into a local called array and caches its length in num2. The inner loop does the same with item.occupy_slots, storing it in array2 with its length in num4. It returns true as soon as any slot in one item equals any slot in the other, and false otherwise. An earlier guard can also return false before the loops run. Nothing in this is wrong. The trouble is that the opaque locals hide a simple nested comparison. Related files are getting the same cleanup at the same time: Camera_Effect, Eltator_ShopItemUI and Carrot_Gauge are having opaque local names such as num, vector and position replaced.

I will index occupy_slots and item.occupy_slots directly with counters i and j, and drop the cached array and length locals. I am keeping the while loops instead of using foreach or LINQ so the change stays small and easy to check. Reading the field on each pass does not change behaviour, because nothing in the loop reassigns either array. A test should cover three cases: items with a shared slot, items with disjoint slots, and an item with an empty slot list.